When a digital after-sales order is submitted after a successful card payment, the cart request still marks it as unpaid. Orders that arrive with a card transaction ID should be recorded as paid so back-office status matches what the customer actually paid.

Right now the cart-building code sets paymentStatus to Globals.digitalUnPaidStatus unconditionally, and the comment even says this holds on the card path with a transactionId. So a completed card payment goes out labelled unpaid. The transactionId is already in hand here, so the status can simply follow it: a nonzero transactionId means the payment went through and should map to Globals.digitalPaidStatus, while zero keeps the unpaid status. I'd rather key off transactionId than add a separate flag, since it is the value that actually signals a card payment on this path.

The edge to watch is what callers pass when there is no card payment. I'm assuming zero, which is probably the default, but I still need to check the call sites and confirm a negative or sentinel value is never used. I'll update the comment to match. A test should build the request with transactionId zero and nonzero and assert unpaid and paid respectively.